Several helper methods in the UI client helper class assign a value to a local variable and then return that variable on the very next line. This happens in the three service-proxy factories (data, login, information), in LoadProgramCategory, and in the QA, video and course-outline URL builders. The pattern adds noise without adding meaning, and code-analysis tools flag it. The same cleanup is going on in other parts of the codebase. I want these methods to return their expressions directly, with exactly the same behaviour and results as today.

In this class each factory builds a BasicHttpBinding and an EndpointAddress from a Constants URL. It then constructs the proxy (DataServiceClient, LoginServiceClient or GetInformationClient) into a local called client and returns client. LoadProgramCategory calls FileHelper.Load with a path combined from FileHelper.AppDataPath and Constants.File_ProgramCategory, stores the result and returns it. GetQAUrl, GetVideoUrl and GetCourseOutlineUrl each join Constants.EvdaLioURL with a string.Format query that carries the course UID, course name, program name and UIGlobal.UserToken. They store that in url and return url. None of these locals is read anywhere except in the return right after it, so they carry no information.

The fix is to return each expression directly. I'm keeping the binding and address locals in the factories. They are real intermediate values, and leaving them makes each construction step readable. Inlining them too would produce one long nested constructor call and gain nothing. I'm also leaving the var versus explicit-type mismatch between the data factory and the other two alone. Changing it isn't needed here, and keeping the edit small keeps it easy to review. For the URL builders I'm keeping the format strings and argument order exactly as they are, including the explicit courseUID.ToString() and the missing spaces after commas. Touching them risks an accidental change to the query string.

Edge cases are minimal because evaluation order and side effects stay the same. The proxy constructors, the file load and the string formatting all still run once per call, in the same order. An exception from FileHelper.Load or from a proxy constructor propagates just as it does now. I should make sure the blank lines and trailing whitespace around the URL methods don't hide any stray statement after the new return. I don't want an unreachable-code warning to appear.

Nothing outside this class needs to change, since the signatures and return types stay identical and callers see the same values. The same cleanup is being made in the PageType converter, the SQL helper and a window event handler. They should be reviewed on their own terms. For example, the converter changes from returning a cast PageType local to returning Enum.Parse's object directly, which still boxes the same enum value. None of that affects this file.

A test should pin down that each URL builder yields the exact string it does today for a known GUID, course name, program name and token. That includes the CourseUID, CourseName, ProgramName and Token parameter names under the JalnoRen/QA, JalnoRen/Video and JalnoRen/CourseOutline paths. For the factories, a test can check that the returned proxy's endpoint address equals the matching Constants URL. LoadProgramCategory probably only warrants a check that it still loads a known file from the app-data path.